The PDF help helper keeps the last URI it opened in a public static property that anything can read. That leaks internal state and adds shared mutable global state for no real purpose. Opening the manual at a page should work exactly as before, just without keeping that value around.

Today ShowPDFHelp builds the path from the executable's directory and pdfName. It turns that path into a file URI with "#page=" and the page number clamped to at least 1, and stores it in the static LastUri property. It then passes LastUri to Process.Start with UseShellExecute set to true. The property has a private setter, so only this method writes it, but it stays readable from outside and lives for the life of the process. Nothing about opening the file needs it to outlive the call.

I am making the URI a local variable and deleting the property, so the URI string, the Math.Max clamp and the launch stay as they are. I still need to search the solution for any reader of LastUri, probably a test or a diagnostic. I expect none, since this is the only code file changing. A test should check that the built URI still ends in "#page=1" for zero or negative pages.